When the test browser submits a form, a textarea's value keeps the newline that the page markup puts right after the opening tag. Real browsers drop that first line break, so posted values differ from what a user would send. This skews tests of form handling.

The form-collecting code in Browser walks the form's fields and, for a `<textarea`, captures everything between the first `>` and `</textarea>` with a singleline regex, then HTML-decodes it. The HTML parsing rules say that one newline immediately after the textarea start tag is ignored. Markup often puts the content on the next line, so our captured value starts with a stray line break, or a CRLF when the page uses Windows line endings. The server then gets that extra leading newline.

I'll make the regex optionally consume one leading `\r?\n` before the capture group. That fits better than trimming the result, because only a single leading break is dropped. Deliberate further blank lines and any trailing whitespace stay. Empty textareas still give "". A test should post a textarea whose content starts on the next line, with both LF and CRLF, and assert that exactly one leading newline is removed.